After the backup form loads the account's saved protect lists, closing it without touching anything can still count as a change to the protected folders and files. A save or prompt then runs for nothing. The form should only report a change when the user really edits the lists.

Right after Account is set, the initializer calls ProtectListsService.LoadToManager with the account login to fill the protect managers. A comment says the lists are keyed by the account login, so Account must be set first. But _protectedFolders and _protectedFiles, probably the baseline that WasChanged uses, are not refreshed from that load. So the baseline and the freshly loaded lists can disagree, and WasChanged reports a difference the user never made. The fix is to rebuild both baselines right after the load. I will clear them, then copy in ProtectFileManager.SortedProtectedDirs passed through ProtectManager.SeppRemove, and SortedProtectedFiles as they are.

The folders go through SeppRemove because the comparison side probably strips the trailing separator too. I should check how WasChanged normalizes paths so both sides match, since a mismatch in separators or case would bring the false change right back. This must run after LoadToManager and after Account is set. A test should load lists, then check that WasChanged is false with no edits and true after adding or removing a single entry.